In the multiblend materials detail transfer view, the composition, consumption and price decimal counts are read from user settings once and then stay fixed for the life of the view model. If the user changes those settings, the grids keep the old precision. They should show the current user setting, and still use the existing defaults when a setting is absent.

The three fields _compositionDecimals, _consumptionDecimals and _priceValuesDecimals are readonly ints, filled by field initializers that call UserSettingsService.Data.GetValueForKey when the instance is constructed. Any change the user makes to the settings afterwards never reaches this view model. The same pattern sits in the snapshot comparison contract stock view model, and other view models probably have it too. The smallest fix is to turn each field into an expression-bodied property with the same name, so existing uses of the names keep compiling and each read asks the settings service again. I could instead subscribe to a settings-changed notification and refresh the fields, but that adds wiring and lifetime concerns for a cheap lookup.

The fallbacks stay as they are: 4 for composition and consumption, 2 for prices, applied when the key is missing. Reading on every access costs a dictionary lookup and a JSON parse, which should be fine for grid setup. A test should change a decimals setting after the view model exists and check that the next read returns the new value, and that a missing key still gives the default.